Agent types are being moved off the nested enum on SimPlayerAgent onto a shared, standalone set of agent type values that other simulation code can use without going through the player agent class. The shield effect modifier still compares against the old nested Eddie value, so it stops compiling or drifts from the rest of the simulation once that nested type goes away. The shield modifier should keep its current behavior: Eddie targets get no armor UI events and are handled through the Eddie removal path, while every other agent gets the armor active and update events as before.

SimShieldEffectModifier branches on targetAgent.agentType in four places. OnCleanUp and the expire path send an ArmorActiveEvent that clears the armor bar, with iData set to the armor type and two zeros, but only when the target is not Eddie. The expire path also calls RemoveFromEddies when the target is Eddie. UpdateArmorDisplay sends an ArmorUpdateEvent carrying the bar fill percentage, again only for non-Eddie targets. Every one of these checks names SimPlayerAgent.Type.Eddie. The agent type values are being pulled out into a shared definition, SimAgentTypes, so this nested reference has to follow.

I'm pointing each comparison at SimAgentTypes.Eddie and leaving the conditions exactly as they are: the != checks stay != and the == check stays ==. I thought about adding a helper such as an IsEddie property on the agent, which would cover all four checks. That would spread this change into the agent class for no real gain, so a direct rename keeps it small and easy to review. It only works if agentType is already declared with the new type, because otherwise these comparisons won't compile. I still need to confirm that in SimPlayerAgent, along with any serialization or save data that stores the enum by name or underlying value.

Besides this file, every other reference to SimPlayerAgent.Type needs the same rename, and I'll find them by searching the project. Once the nested type is gone the compiler will catch anything I miss. For testing, I want a case that applies a shield with an armor display to an Eddie and to a normal agent, then absorbs damage and expires it. The normal agent should emit both the update and active events. The Eddie should emit neither and should go through RemoveFromEddies when the shield is consumed.